This file (apparently the one holding 027's fee-confirmation and invoice logic) does not compile against the entity and enum types it is about to use. Customer and StockInOrder from the SQL client data layer, plus the deletion-state, PSI consume-status, PSI fee-type and box-operation-type enums, must resolve by their short names without ambiguity.

The file already imports the ErpEntities type from Mellatec.Data.SqlClient through a single alias, ErpEntities. It also imports PelbeRex.Wms.Core.Domain, Mellatec.Finance.Contracts and others. Bare Customer and StockInOrder are probably ambiguous or unresolved across those namespaces. That needs a look, because a plain using of the whole SqlClient namespace could clash with same-named types in the Domain or Contracts namespaces. Aliasing each type pins it to one source. The enums get short aliases for the same reason and to keep call sites readable: DataDeletionState for DeletionStates, ConsumeStatus for PSIMessageRecordConsumeStatus, FeeType for PSIFeeType, and OperationType for StockOutBoxOperationRecordType.

The enums carry values the code relies on. Estimated is 1 and InboundDownship is 2. ActualCharge is 2. Consume status Success is 1, and SUCCESS is a second name for the same 1. That duplicate lets CustomerInvoiceBuckleUp keep its spelling. Note that InboundDownship and ActualCharge are plain chosen values. A test should check that each enum member the file uses converts to exactly the number written to the records today.